The remodel panel's tutorial step doesn't work. When the tutorial reaches the remodel screen, its guide buttons for going back and upgrading have no links, so the highlighted tap does nothing. The guide should upgrade speed and move the tutorial on, the same way the main panel's guide buttons do.

The Registry already maps the main panel's tutorial buttons, such as MainPanel.yinDao_upLevelBtn, to their hierarchy paths through Engine.Links. RemodelPanel has no entries, so its yinDao_backBtn and yinDao_upLevelBtn probably never get resolved or wired, and the tutorial stalls on that screen. I'll add two links. Unlike the MainPanel ones, they use "~/YinDaoBack/..." and "~/YinDaoUpLevel/..." rather than full "Canvas/..." paths. The remodel panel is created under UIRoot/DialogRoot/NormalUI at runtime, so an absolute path isn't stable there. My reading is that "~" means relative to the panel root, but I still need to check how the link resolver treats that prefix.

The test should start the lobby with curYinDaoIndex at 5 and enough gold, then check the following. YinDaoUpLevel is active. Clicking its yinDao_upLevelBtn raises Speed to 1. The index moves to 6, and the guide object is deactivated. The back button link doesn't get a matching test, which I'll leave unpinned for now.